In the BoltStrike map action, the local flag that holds the action open after the boss is thunderstruck is called `wordsClosed`, which suggests dialogue text closing. It actually tracks completion of the boss's phase-change event. Give it a name that matches that meaning, so the waiting logic is not misread.

When the boss is adjacent to the struck entity, the coroutine calls `bossAI.Thunderstruck` with a delegate. That delegate sets a local flag, and the return value goes into `mapEventUndone`. After the lightning is hidden, the coroutine yields each frame while `mapEventUndone` is true and the flag is still false. The flag is named `wordsClosed`, but what it waits for is the callback from `Thunderstruck`, which probably fires when the boss's phase transition finishes. Any dialogue closing is likely only part of that. The name points readers at the wrong thing.

I'm renaming it to `phaseEventDone` in all three places: the declaration, the delegate and the while condition. The behaviour stays identical: same initial value, same callback, same loop exit. This is a pure rename inside one method, so nothing outside the coroutine depends on it. No new test is needed beyond confirming the action still waits for the callback when `mapEventUndone` is true.